The Merge "button" and "stick" input lines duplicate logic the main input handler already has: press/hold/release timing and invariant-culture number parsing. The two copies could drift apart, so a Merge button or stick should behave exactly like the ordinary "button" and "axis"/"look" lines.

Today the Merge "button" case works out the mode from w[3], defaulting to "press". It sets the button held unless the mode is "release", and for "press" it waits one frame with Program.Frames(1) and then lets go. Program already has a Hold(mode, Action<bool>) with the same meaning, documented as "press" holding for one frame. It also has Number, which does the same float.Parse with InvariantCulture that "stick" repeats twice. Both helpers are private statics, so I'll make them internal and call them from here. That seems better than keeping a second copy that could drift, for example if Hold's handling of unknown modes or "hold" ever changes.

The edge cases are unchanged: no fourth word still means "press", and "release" only sets false. The test helpers are being tidied at the same time, with Line moving into GameTest and a shared BootToRace. A test should check that a Merge button "press" is down for one frame and then up, and that "hold" stays down until a "release" line.